The check for the two states that use ASD lists instead of blocks is written as the bare IDs 28 and 36, repeated across registration, pickers, navigation, deletion and weather views. Nothing says which states these are. Every copy has to stay in step with the others, or blocks and ASDs get mixed up.

Today the registration view sends the block selection under the AsdID and AsdName keys when SelectedStateID is 28 or 36, and under the Block keys otherwise. The same pair of literals decides elsewhere which list fills cpic_block and which list the chosen name is looked up in. It also decides whether CropAdvisoryPage gets an AsdID or a BlockID, and how locations are deleted or matched. The comments already warn that these checks must agree, but magic numbers make that hard to see or keep.

I'll compare against named members of StateEnum, Karnataka and UTTRAKHAND, cast to int, and import PRIDALOR.Models.EnumList wherever the check appears. I'm keeping each check inline rather than adding a shared helper, so the change stays mechanical. That only holds if the enum values really are 28 and 36, so I still need to confirm that. A test should check that registration for those two states still sends the Asd keys and other states send the Block keys.